In ScreenCaptureRect, the loops that save and restore each capture target's layers put their bodies on the same line as the foreach header, without braces. These loops are the most order-sensitive part of the capture, and the one-liners are hard to read and easy to break with a careless edit. The behaviour should stay exactly the same.

Before rendering, the capture walks every Transform in _captureList. For each one it pushes the layer of every descendant (inactive ones included, since GetComponentsInChildren is called with true) into _captureListLayer, then calls setLayer with the ScreenShot layer. Afterwards it walks the same hierarchy in the same order and reads the layers back through the running saved index. Correctness rests on both loops visiting the same parts in the same order. Crammed onto single lines without braces, that pairing is hard to check, and a second statement added later could silently fall outside the loop body.

So I am only adding braces and putting each body on its own line. Both foreach loops need it so the save and the restore look alike. Nothing in the logic changes, and the existing comment stays put. A test would check that after the capture every target and every descendant, inactive ones included, is back on its original layer.